Several report filter-argument classes expose write-only filter properties. A filter set through them, such as Module, cannot be read back through the same class. PaymentRunId is also the class's default property, so indexing a filter-args object silently means "payment run". I want every filter property readable, and no filter property reachable by implicit indexing.

In this class, the write-only Module property calls SetFilter on ViewTableName for the "Module" field as DbType.String. It builds the description "Module " + operator + " " + value, and it carries the RadListFilter attribute. It has no getter, so nothing can read the filter back through it. The same pattern repeats in other classes: GrowerPaymentId, LabourCost, CustomerId, CustomerCode, PickingMethodId, PlantingCode and others. I could add getters to all of them. But some of these filters already have a readable form, such as CustomerIds or ServiceInvoiceStatusIds, and a getter would only duplicate it. So I remove the write-only properties. The one exception is OrderTypeId, which was read-only; I give it a setter so it becomes a normal property.

Removing Module breaks any caller that assigns it, and anything that scans for RadListFilter will no longer find it. Both still need a look across the solution. Dropping Default from PaymentRunId breaks any code written as args(">") = x, and those call sites have to name the property. PaymentRunId keeps its existing getter with the Nothing default. A test should confirm that PaymentRunId still sets and reads its filter, and that OrderTypeId now round-trips the value it is set to.